This file no longer builds against the current Robot API. Its calls into Robot use names that no longer match: the keyword argument names for making a robot grabbable, the trash method that deletes a whole robot, the edit-mask bit for part resizes, and the load options for fresh runtime ids. Other call sites in the project are being brought in line with renamed enums and members at the same time. The file should compile again and behave as before. That means freeze/unfreeze grabbing, clearing the build robot on trash, resize notifications and spawning with new runtime ids.

Right now the file calls SetGrabbable with named arguments inGrabValue and inResetVelocity, which no longer match the method's parameter names. It checks Robot.TrashMethod.Delete, tags part resizes with Robot.EditMask.SizeChange, and picks between Robot.DataOptions.GenerateRuntimeIds and Robot.DataOptions.None when loading robot data. Since Robot's members have been renamed, each of these is a compile error. Fixing the file means pointing each one at the current name: inGrabbable and inDoNotDrop, TrashMethod.Robot, EditMask.Resize, and DataOptions.NewRuntimeIds. For the no-options case I use default(Robot.DataOptions), which is probably the enum's zero value now that no named None member is there to use.

Because the arguments are passed by name, I can't just drop the names and rely on position. I also need to check that the second parameter keeps its meaning. The freeze path passes unfreeze, which is true when Platform.mode is not Manipulate, into what is now called inDoNotDrop. So I still need a look at SetGrabbable to confirm that this value still gives the intended behaviour and isn't inverted. The manipulate path passes true and false, which maps directly. The trash handler should still clear m_EditState.buildRobot and add EditMask.Trash only when the whole robot is trashed. I need to confirm that TrashMethod.Robot is the value that means that.

Elsewhere in the project, matching renames cover SelectionListsOption and MassVariantTag. Some joint and signal-detector signatures also gain default parameters. For this file, the key check is that it compiles. After that, a test should confirm three things. First, trashing a whole robot clears the build robot and broadcasts a Trash edit. Second, resizing a part broadcasts Parts plus the resize bit. Third, spawning with SpawnOptions.NewRuntimeIds still produces new runtime ids, while spawning without it loads with no options set.